The award-list test opens the user info screen without naming whose page it is. The common menu's user info button always opens the player's own page. The test should do the same, so it exercises the award list from the player's own user info screen as real navigation does.

The test loads the award master data, opens SQManager.SQ.USER_INFO through ScreenRun.Open, and waits for SQ_UserInfo. It then taps m_AwardListButtonCtrl until SQ_AwardList is active. Nothing sets SVO.m_TargetUserId first, so the screen opens with whatever target the value object holds, possibly a default or something left from an earlier test. The user info screen probably uses that target to decide between the player's own page and someone else's. On another user's page the award list button may behave differently, or the screen may ask for friend data. That makes the test depend on leftover state and differ from the real entry point.

The fix is to set SVO.m_TargetUserId to SVO.user_data.user_id just before opening the screen, which matches what the common menu's button does. A short comment should say so. I prefer this to changing the screen's defaults, because the screen's handling of a missing target is not what this test is about. The test should pin down that the player's own user info page reaches the award list.